When I forward a message, the forwarded attachments appear in the attachment list, and double-clicking one makes it vanish as if it had been dropped. The sent message still carries every attachment of the original, so the list misleads me about what I am sending. The attachment list on the forwarding form should always match exactly what the recipient receives. Removing my own locally added files should keep working as it does now. Because the list is the only preview before sending, a mismatch here means people send files they believe they left out.

Right now `m_list_attList_MouseDoubleClick` on the send form removes whatever entry is selected. That includes forwarded entries, which carry the "<@>Tr: " marker held in `STR_TransferAttachTag`. The existing comment even presents this as intended: a forwarded attachment can be dropped but not re-added. On send, though, the forwarded attachments are not built from the list. The service is handed the original MsgID and copies every attachment of that message. So removing an entry changes only what the user sees, not what gets stored for the new message.

One fix would be to let the service accept a chosen subset of the original's attachments. The call only takes the MsgID, though, and has no way to leave one out. That would mean changing the service contract and the server side for a small UI affordance. The smaller, honest fix is to make the list stop offering something the send cannot do. The handler should remove an entry only when its text does not contain `STR_TransferAttachTag`. Forwarded entries then stay listed, and local entries behave as before. I'll rewrite the handler comment to say why forwarded entries stay. One edge case is a local file whose name happens to contain the marker text; it would become undeletable. That seems unlikely enough to accept.

While in the send path, I'll also fix a misleading comment. It claims the success message always appears even when the service left an exception message. As I read it, `ShowSoapSystemMsg` throws in that case, and a SOAP fault throws from the call itself. So the success box and the completion callback are reached only after a clean send. The comment should say that.

The test should pin the invariant itself, not the particular UI behaviour. It seeds an original message "MFWD01" with two attachments, "drop.txt" and "keep.txt", and opens `SendNewMsgFrm` in forward mode with both names. It then double-clicks the first entry through the private handler and records the listed names with the marker stripped. Next it sends, answering Yes to the confirmation and expecting the confirmation text followed by `STR_SendSuccess`. Finally it looks up the new message by its title and compares its stored `Mes_Loadfile` names, ordered by filename, with the list. Before the fix the list shows only "keep.txt" while both files are stored, so the test fails.